The workflow catalog activities for the constituent add forms, such as ConstituentMergeConfigurationAddFormLoad, refer to their form data and form classes by a partly qualified name that starts at `Constituent.Catalog.WebApiClient`. That name probably does not resolve reliably to the web API client types where these classes sit. It can bind to the wrong namespace or fail to compile. These activities should point clearly at the Eltelix.DorveTec constituent web API client types, so they build and load their forms the same way wherever they are compiled.

ConstituentMergeConfigurationAddFormLoad inherits AddFormLoad with ConstituentMergeConfigurationAddFormData as the type argument. Its ExecuteDataFormLoad override returns that data type and calls ConstituentMergeConfigurationAddForm.LoadData with only the provider. All three references start at `Constituent.Catalog.WebApiClient`. VB resolves that leading `Constituent` against the enclosing namespaces and the project imports before anything else. Inside the AddForms.ConstituentMergeConfiguration namespace, a nearer `Constituent` probably shadows the one I mean, or the name stops being unambiguous. Many other types in these files are already written from `Eltelix.DorveTec`, for example the Workflow.CatalogActivities attributes and the DorveTecWebServiceProvider parameter, so the constituent types are the odd ones out.

The fix I prefer is to write all three references as `Eltelix.DorveTec.Constituent.Catalog.WebApiClient...`. I could add an Imports alias or use a `Global.` prefix, but fully qualifying from `Eltelix.DorveTec` matches the existing style and keeps each file self-contained. The same partial name appears in the sibling activities: ConstituentMediaLinkAddFormLoad, ConstituentMediaLinkAddForm and ConstituentLetterBasicAddDataForm. In ConstituentMediaLinkAddForm and ConstituentLetterBasicAddDataForm the AssignValuesToFormData parameter types need the same treatment, because a mismatch between the base class's type argument and an override's signature would break the override. I should also search the rest of the project for the partial name.

Behaviour should not move. The merge configuration load still passes only the provider, so contextRecordId still has no effect there, and the comment about that stays accurate. The media link and letter loads still pass contextRecordId through. A test should pin down two things: the project compiles, and each activity's ExecuteDataFormLoad returns an instance of the Eltelix.DorveTec constituent web API client form data type, the same one its base class expects. The CatalogSpecName properties are untouched by this work.